The test project has the same small helpers copied into many test classes: one grabs a free loopback TCP port, another grabs a free UDP port, and a third polls a condition until it holds or a timeout passes. Each copy is slightly different. Timeouts, sleep intervals and clocks vary, and some copies return a bool while others assert. Any fix or tuning has to be repeated in every file. The server tests should use one shared set of helpers, and behave exactly as they do today, with no private copies left in that class.

Today the server tests class carries two private statics. freeTcpPort starts a TcpListener on loopback port 0, reads the assigned port and stops it. waitFor polls a Func<bool> every 20 ms against DateTime.Now with a 5000 ms default and returns false on timeout. The UDP test does its own inline probe: it binds a UdpClient to loopback port 0, reads the port from Client.LocalEndPoint and disposes it. The tests that need a TCP port and the waits around IsListening and TcpListenerClients.Count all go through these locals. readExactly is specific to this class, so it stays here.

The trouble is duplication rather than a bug in this file. The MeldeVo toolstrip tests have their own waitFor, which uses DateTime.UtcNow, a 10 ms sleep and a final recheck of the condition. The mass-notification status control tests have a waitFor that asserts instead of returning. The statistics dialog test has an inline loop. Several constructors repeat the TcpListener probe. These are drifting copies of one idea. I want one shared place under the GalteRex.Tests.IoDeviceLibrary namespace. It needs a bool-returning wait for callers that pass their own failure message to Assert.True, an asserting wait for callers that do not, and port helpers for TCP and UDP. That lets this class drop its privates and call the shared ones with a using directive.

I could keep the local helpers and just make them consistent. That still leaves N copies to keep aligned, though. Another option is a base class for tests, but these classes already carry xunit collection attributes and disposal patterns, and a static helper fits them with less coupling. I keep the call shapes close to what exists, a condition lambda in and a bool out, so each call site becomes a rename. Every assertion message stays as written: "server did not listen", "client not registered", "listener did not start".

Semantics matter at a few places. In the WebSocket test the condition passed to the wait has a side effect. It calls client.Connect and swallows SocketException until the socket binds. So the shared wait must keep evaluating the condition repeatedly until it succeeds or the time runs out, and must not cache the result. If the shared helper rechecks the condition once after its loop, as the MeldeVo copy did, that means one extra connect attempt. That would not be harmless, because Connect on an already connected client throws SocketException, so the lambda returns false. The timeout should stay in the same range as the 5000 ms these tests relied on; I still need to confirm the shared default. The UDP helper must keep the bind-read-dispose behaviour so that the port is free when the server binds it. The probe-then-release approach has the same small reuse race as before; the change neither improves nor worsens it.

Beyond this class, the same swap applies to the other test files. The MeldeVo toolstrip tests also pick up shared spotlight device setup. The mass-notification status control tests move to the asserting variant. One of their conditions enumerates AmplifierDetailsList while the device may still be filling it, so it should snapshot the list with ToArray first, because a shared poller will enumerate it many times. The now-unused System.Threading and System.Net imports in those files can go. In this file I should check what the remaining code still uses before I touch any using.

For verification, the existing server tests are the check. TCP serving, UDP datagrams, the no-protocol start failure, the WebSocket upgrade and the web request client must pass unchanged with the shared helpers. If the shared helper gets its own tests, they should pin down three things. The bool wait returns false after the timeout when the condition never holds. It returns true as soon as the condition becomes true. The port helpers hand back a port that can be bound right away.